The typed accessors in this file wrap every XTypedServices.ParseValue<T> call in an explicit cast to the very type T the call already returns, such as (double), (int) or (bool), plus extra parentheses. The casts add nothing, make already long lines harder to read, and hint at a conversion that doesn't happen. I'd like these getters to return the parsed value directly. Every property should read, write and handle missing attributes exactly as it does now. The same cleanup is going into the sibling generated classes, so this file should match them.

Each attribute getter here fetches an XAttribute with base.Attribute and XName.Get, then returns the result of ParseValue<T> with the matching built-in datatype. That is xs:double for the power-rail values like plus_24, minus_12 and minus_5.2, xs:int for the trigger-line style int? accessors, and xs:boolean for supportsDHCP. The call is generic in T and yields T. The surrounding ((double)(...)), ((int)(...)) and ((bool)(...)) are therefore identity casts. The compiler discards them, and they only make the reader check whether some narrowing or unboxing is going on.

No behaviour needs fixing. The motivation is clarity and consistency. I'm removing the same redundant wrapping elsewhere in the project: string casts on ParseValue<string>, XName casts on XName.Get, and the casts on XTypedServices.ToXTypedElement<T> in the explicit operators. This file should read the same way. I'll do a plain removal and not change the generator's patterns any further, for example by factoring the repeated GetBuiltInSimpleType(...).Datatype lookups into a helper. That would be a larger edit to generated-style code and harder to review line for line.

The int? accessors are the main thing to reason about. After the null check they currently cast the result to int and then rely on the implicit lift to int? on return. Without the cast, ParseValue<int> still returns int, and the same implicit conversion to Nullable<int> applies. The value and type are the same. The early return of new Nullable<int>() when att is null comes before the parse and is untouched, so a missing attribute still yields null.

The double getters have no null check before ParseValue, as the existing comment explains. Whatever ParseValue<double> does when handed a null attribute, it does the same before and after, because the cast never ran any code of its own. The comment stays accurate and I'll leave it alone. The same goes for the minus_5.2 property: its XML name string with the dot, and the note warning that the setter must use the same name, remain as they are. I'm also not touching the setters. They already pass value and the same datatype without any cast.

Beyond the casts, I should scan this file's comments for wording that talks about "the cast" in these getters. Another file needs its comment rewording from cast to conversion once the cast is gone, and I haven't checked whether any comment here needs the same treatment. Any other ParseValue or ToXTypedElement call sites in this file that keep a redundant outer cast should be handled the same way, so the file ends up uniform.

A test for this should pin down that the behaviour is unchanged. Setting and reading back each double property, including minus_5.2, should round-trip the value. The xs:int nullable accessors should return null when the attribute is absent and the parsed integer when present. supportsDHCP should read "true" and "false" correctly. A document loaded with these attributes should produce the same values through the getters as before. Because the change only drops identity casts, the existing serialization tests, if any cover these types, should pass unmodified.